The configuration's attribute lookups are unreliable in two places. Asking for a system attribute name that the configuration does not know should quietly give an empty string instead of failing. The object-name attribute for a subtype such as "Cust" should resolve to its subtype-specific name, "CustName". Callers depend on both.

The config test already checks known system attributes, where SystemAttribute returns names such as OAVAttributeValueCode unchanged, and one subtype mapping, where OAVAttributeId with "Cust" gives CustOAVAId. Two cases are not covered. One is a key that is not in the table. The other is SystemObjectName under a subtype. I suspect the lookup currently throws or returns null for an unknown key, and that the subtype mapping probably lacks an entry for SystemObjectName. That needs a look in the config class. The naming is not a plain prefix rule: OAVAttributeId becomes CustOAVAId, while SystemObjectName becomes CustName. So the mapping should stay explicit rather than be derived.

I am fixing the lookup so a missing key yields an empty string rather than null or an exception, because callers can then test for emptiness. I am also making sure the subtype mapping includes the object-name entry. The test should pin down the exact empty string for "Unknown" and the exact "CustName" result. The existing assertions guard against regressions in the known keys.